When the user changes the point number and picks "Continue with Cal", the handler sets the calibration status and dialog mode using enum values that no longer match the renamed calibration enums used elsewhere. It should turn the user calibration off and start an ordinary calibration, just as the Start Cal menu does.

Right now, when `MsgBox.ClickedButtonIndex` is 0, the handler sets `RFCalView.UserCalStatus` to `OnOffStatus.UnInitialized`. It then applies the new point number and, if a `VnaCalHandler` exists, starts calibration with `CalModeType.ClearCal`. The calibration enums are being renamed across the project. `OnOffStatus` now uses `On` and `Off` in place of `Run` and `Hold`. `CalModeType` uses `Standard` and `ThruUpdate` in place of `Normal` and `Thru`. `UnInitialized` and `ClearCal` probably no longer exist in that scheme, so this site has to move to the new names too.

The meaning here is "turn off the current cal and start a fresh one." So I use `OnOffStatus.Off`, the same value the power-level handler now uses to turn cal off. I use `CalModeType.Standard`, which matches the Start Cal menu, instead of inventing a separate clear mode. The order stays the same: status off, then `CurrentValue` updated, then `StartCal`. The null check on `VnaCalHandler` also stays. Other references to the old enum names still need a look. A test should check that choosing index 0 leaves the status `Off`, applies the new point count, and opens the cal dialog in `Standard` mode.